Two read-only documents with the same file name and the same content should count as equal even when their bytes sit in different arrays. A different name or different bytes should make them unequal. This matters so that comparing documents is reliable and is covered by a test.

Documents are compared with Equals on ReadOnlyDocument, built from a name and a Byte array. An array holding the same bytes is a different object. If Equals, or something it depends on, compares the byte arrays by reference, two identical documents would count as different. I still need to check how Equals is written in CommonA, and whether GetHashCode agrees with it. Whatever the implementation, what I want to fix is the behaviour: same name and same bytes means equal.

The test builds one document, "a.txt" with bytes 1, 2, 3. It compares it with a fresh document built from its own new array of the same bytes, which must be equal. It also compares it with "b.txt" holding the same bytes and with "a.txt" holding 1, 2, 4, and both must be unequal. Giving each side its own array pins down comparison by content, not identity. Changing one name or one byte shows that both fields count. It needs no database or general params, so it stands alone.